The SetFloat action wrapper, like the other behaviour-task wrappers, passes its native-exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The interop binding probably now declares that parameter as output-only, so these call sites no longer match it, and the project stops building. OnUpdate, OnReset and the constructor should call the native runtime exactly as before: resolve the virtual method, run it, rethrow any native exception, and unbox the returned TaskStatus. They need to agree with the binding so that the wrappers compile and keep working.

In SetFloat, three places reach into native code: OnUpdate, OnReset and the constructor. Each one sets an `IntPtr` to `default`, passes a null argument array, and calls `il2cpp_runtime_invoke` with that `IntPtr` as a `ref` exception slot. It then hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. OnUpdate and OnReset first resolve the method with `il2cpp_object_get_virtual_method`, so native overrides still run. OnUpdate also unboxes the returned pointer into a `TaskStatus`. This runtime behaviour is correct. The only problem is how the exception slot is passed.

The slot only carries information out of the native call, and the binding probably now says so by declaring it `out`. A `ref` argument does not bind to an `out` parameter, so each call site has to pass it as `out intPtr`. I could add a `ref` overload to the binding or wrap the invoke in a helper, but that would leave dozens of wrappers on a pattern the binding no longer describes. Changing the argument modifier is the smallest edit that keeps every call site uniform, and it changes nothing else about the call.

With `out`, the `default(IntPtr)` initialisation becomes redundant, because the callee must assign the slot. I'll keep it anyway so the edit stays minimal and the local is still definitely assigned on every path. The order stays the same: `RaiseExceptionIfNecessary` runs before `il2cpp_object_unbox`, so a native call that throws never gets its missing result unboxed. The null argument array also stays as it is, since none of these methods take parameters.

This is not limited to SetFloat. Lerp, CompareSharedQuaternion, GetUpVector and Dot need the same edit at their OnUpdate, OnReset and constructor call sites. Other wrappers in the project probably do too, and I should search for any remaining `ref` exception arguments to `il2cpp_runtime_invoke`. For testing, the first check is that the whole project compiles. Beyond that, a test should confirm that OnUpdate still returns the native TaskStatus, and that an exception thrown in native OnUpdate or OnReset still surfaces as a managed exception.